On the option screen's nickname change, a blank name can get past the empty-name check, because only a null value is rejected. After a successful change the change-name button also needs to come back into use once the player dismisses the success message. And the name-change request has to carry the user list the server now expects.

Today the `OptionType.NameChange` branch only shows `SetNameErrorDialog(true)` when `_inputHeroName.value == null`. An input field usually holds an empty string rather than null, so a cleared field probably slips through. Using `string.IsNullOrEmpty` covers both cases. On success the code calls `SetCommonDialog`, which gives me no hook for when the player closes the message. `SystemUI.ShowCommonDialog` returns a `PanelCommonDialog` with `SetCallback`, so I can set `_btnChangeName.isEnabled = true` there. That way the button is re-enabled after the player has read the result. I still need to check where the button gets disabled in the first place.

The request now goes through a helper taking `List<MyRoomUser>` before `needFlags` and `idList`, as `DeliverManager.ReqSetUserAndGetGuild` does. So I pass `userList`, which has to be built or already exist in scope, and I should check that. The request can return false when the same API call is already pending. The existing `!ret` branch handles that.

A test should check that an empty or null name triggers the error dialog. It should also check that the button is enabled again after the success dialog closes, on both OK and Cancel.